When an input video sits in a folder whose path contains a dot, such as C:\v.1\clip.mp4, the generated AviSynth script gets a mangled path. The dot in the folder name is turned into '+', so the script is written to a folder that doesn't exist. Only the dots in the file name itself should be replaced, and the script should land beside the input.

The constructor builds outputFile by calling Replace(".", "+") on the whole inputFile string and then appending ".avs". The intent is to turn clip.mp4 into clip+mp4.avs in the same folder. But Replace has no idea where the directory part ends, so a folder such as v.1 becomes v+1. Generate() runs in the constructor and writes straight to that path, so the write probably fails, or it lands somewhere other than where GetScriptFile's callers expect.

I'll find where the file name starts by taking the last '\' or '/' plus one. I keep that prefix as it is and apply the replacement only to the name. I'm checking both separators because paths may use either. If there is no separator, LastIndexOfAny returns -1, so nameStart becomes 0 and the whole string is treated as the name. That matches the old behaviour for a bare file name. A name with several dots still has every dot replaced. I considered the Path helpers, but they would normalise the path. I want the directory kept exactly as the caller gave it. A test should use an input with a dotted folder and a multi-dot name, and assert the exact outputFile.